The main window's code is hard to read and maintain. Locals have meaningless names like text2, s6 and flag, and throwaway booleans hold a single comparison before an if. One variable is misspelled ("dependendies"). The diff result's list of changed lines is exposed as a field that is itself named ArrayList. Anyone changing the deployment flow has to decode which string is the site, the maintenance page or the secondary node. I want the window's logic and the diff result type to read clearly, with meaningful names and direct conditions. Deployment behaviour must stay exactly as it is today.

The constructor, the click handlers and the background worker already work. They fill the site combo boxes, confirm backups, collect the form values into a dictionary and run the stop, maintenance page, backup, unzip, diff, deploy, dependencies, start and browse sequence. The trouble is readability. In DeployButton_OnClick the four required inputs are text through text4. In bw_DoWork every argument pulled from the dictionary is s, text or s2 through s10. The local that decides whether the remote commands run is just flag. Almost every condition is first stored in flagN and then tested on the next line. To see that s6 is the secondary node, you have to count dictionary keys.

My plan is to name each local after the dictionary key it comes from: site, maintPage, deploymentPackage, backupFolder, isInternal, isLoadBalanced, secondaryNode, altRemoteBackupLocation, runDiff, runSanityCheck and copyDependencies. The flag becomes singleNode, because it starts true and only goes false after the remote worker is set up for a load-balanced site. I'll fix dependendies to dependencies. I'll fold the single-use booleans into their if statements, and turn the "flag = x == null; if (!flag)" guards into "if (x != null)". In IsLoadBalancedSite_OnClick the negated conjunction becomes "!this._hasClicked || IsChecked != true". By De Morgan that is the same test, and for a nullable IsChecked, "!= true" is the exact negation of "== true". The ForEach call takes its delegate inline instead of going through a sites/obj pair. The FirstOrDefault call drops its explicit generic argument and Func cast, since inference gives the same overload. The (double) cast on ProgressPercentage goes too, because int widens to double implicitly.

Many SiteCommand calls pass null for trailing arguments. I'd rather drop those and rely on defaults, but that only works if SiteCommand declares its third and fourth parameters as optional with default null. I still need to check that signature before I rely on it. If the defaults are anything other than null, shortening the calls would quietly change what runs. Apart from the remote backup, the remote calls that pass secondaryNode still need the explicit null in third position, so they keep it. The backup call keeps backupFolder as its third argument.

The diff result's field named ArrayList shadows its own type name and says nothing about the content. I'll rename it, along with the constructor parameter, to DiffLines. The one consumer here is where the DiffResultsWindow is built inside the dispatcher call, so that argument changes too. I still need to search for any other reader of the old field name. The FirstTimeDeploy logic, which is true when FileA is null, stays as it is. There is a similar flag pattern in the resource manager getter, and inlining it there keeps things consistent without changing behaviour.

Some edge cases need care. The order of ReportProgress values and Thread.Sleep calls must stay identical. Both maintenance page checks still test against the exact text "Staging/Internal/No Maintenance Page Needed". The "Cancel" message check in bw_RunWorkerCompleted stays intact. The string checks for "True" and "False" on the flag arguments are unchanged, and so is the dictionary key for copyDependencies, which only receives the renamed local's ToString.

A test should pin down that nothing observable moved. For a load-balanced run and a single-node run, the sequence of SiteCommand invocations and their arguments should match the current behaviour. That includes None being sent for remote commands on a single node, and the alternate remote backup location falling back to backupFolder when it is empty. A DiffViewResults built with a null fileA should report FirstTimeDeploy, and its DiffLines should be the list that was passed in.